When the application runs somewhere other than Windows, such as under Mono, it can't open its RC50Utility.db database at startup. The database path is built with a hard-coded backslash, so InitData fails and startup is cancelled. The database should be found next to the executable on any platform.

In MyApplication_Startup, the connection string passed to NSSLib.cDaConn is built by gluing Info.DirectoryPath, a literal "\" and "RC50Utility.db". On Windows that is a valid path. Where the directory separator is "/", the result is probably a single odd file name next to the real directory, not the database inside it. InitData then fails, ErrMessage is shown, and e.Cancel stops the app. I'll build the Data Source part with IO.Path.Combine, which uses the platform separator. It also avoids doubling the separator if DirectoryPath already ends with one. The provider string and the 1000 argument stay as they are.

The same concatenation exists in frmRC50Config.InitData for ConfigFilePrototype. That value is compared later with mbpConfig.FileName, so it should use Path.Combine too, or the two won't match. A test should check that the Data Source resolves to RC50Utility.db inside the application directory, with exactly one platform separator, on both Windows and Mono.